The "Set viewport" action for the timeline collection view is registered with PartEnumType.Invalid. That value is a placeholder and says nothing about what the action targets. The related definitions are moving to the consolidated part categories, such as Visual and Domain. This action should be classified as a visual-part action, like the other collection-view actions, so that it is grouped and matched correctly. The unused imports in the file should also be cleaned up.

DesignSetViewportActionDefinition passes PartEnumType.Invalid to the DesignMethodActionDefinitionVM base, together with the SetViewport method info resolved from IFWTimelineCollectionViewVM. The trailing flag is false. An "Invalid" part type on a real, working action is misleading. The method belongs to a visual collection view, so Visual is the accurate category. The sibling map action, DesignSetMapViewportActionDefinition, gets the same treatment. I don't change the display name, the description or the boolean argument. I switch the part type to Visual instead of inventing a new category because the rest of the code base is converging on Visual and Domain. Collection-view code elsewhere already moves _DIMENSIONS_ checks to Visual, and the ReachedTime trigger moves its Asset checks to Visual.

With the change, the two usings SellaNex.Composer.Composition.ViewModel and SellaNex.Presentation.ViewModel.Interfaces.Composition are no longer needed, so I drop them. I still need to check whether anything that reads the part type treats Invalid specially, for example code that hides or skips such actions. If it does, this action will now appear where it didn't before. Any persisted models that stored the old type probably need a look too. A test should construct the definition through a services locator that supplies IIFWCollectionViewsLibrary and assert that its part type is Visual and that it still resolves SetViewport.